The finance test for pledge accounts and bank books checks only that both show up in their list screens. Nothing checks that money deposited into a bank book can be recorded and read back for that book. That leaves the bank-transaction path untested, and a regression there would go unnoticed.

The test PledgeAccountAndBankBook_AreListed currently creates a pledge account and a bank book. It then opens the list screens through FinanceUi.Run and asserts that both appear. It stops there, so BankTransDoc is never exercised. I want to extend this test rather than write a new one, because it already creates a bank book with a valid BankBookId. A deposit needs exactly that, so the fixture setup does not have to be repeated.

After book.Create(), I create a BankTransDoc with that BankBookId, an InAmount of 500, a Transdt of FinanceFixture.Year plus "-02-02", and a comment. Then I read the transactions back with FindByBankBookId. Calling Single on the rows pins down that exactly one transaction belongs to the new book, and the row's InAmount must equal 500. This should not leak rows from other books. I update the F2 comment to mention the deposit. Whether FindByBankBookId returns an InAmount column under that name still needs a check against the query.